When the golden fever with a fixed ball count starts after a hold that already fired balls, it does not stop after 15 balls. And a swallow fever that begins with only a few balls left can throw while it frees the remaining balls. Both fevers should end cleanly and hand control back to normal input.

Today the fever branch sets fireRateDecrease to 4 and switches thisUpdate to PowerBallsFire_Auto. It never resets perfectCount. The fixed-count check in the auto-fire only ends the fever when perfectCount == 15. A hold that fills the bar is probably already counting perfectCount, so it can be at or past 15 when the fever starts, and then the equality never fires. The simplest fix is to reset perfectCount to 0 when the fever starts with isV110_FeverMode_GoldenBallFixedCount set. That makes the count start at the fever's first ball. I prefer this to changing the check to >=, which would end the fever at once. RemoveBalls is a separate problem. It advances counter _numberOfBalls times with no bounds check, so swallowing more pieces than there are balls left indexes past BallsList. I'll stop the loop when counter reaches BallsList.Count.

The test should hold until the bar fills and then wait. It should check that between 10 and 15 more balls fired and that thisUpdate is back to GetInput. Then it sets isV112_SwallowFever with three balls left and eight pieces to swallow. It checks that the score rises by 8, counter ends at BallsList.Count, and input returns.